The option switch (position-switching) view currently shows the account's positions but none of its orders, so a user has to go elsewhere to see what they have submitted. The view should list the current account's switch orders, filtered to all orders, the way the combination margin page lists its orders.

Right now the dispatcher callback that sets up the view hooks CurrentChanged on NormalCallShortPositinView and CoveredCallShortPositionView, then sets CurrentPosition from GetCurrentPosition(). It never builds an order collection, so OUCollection stays unset and no orders appear. I'll follow the combination margin page's pattern. I look up the order-update manager for CurrentKey in OrderUpdateMngDic and build an OCOrderUpdateCollectionViewModel from its SubOrders(), its collection synchronization lock and OptionCombinationTypes. I set CheckedOrderText to the "all" text from EnhanceOrderUpdateCollectionViewModelEx. Reusing this existing view model keeps filtering and thread-safe updates consistent with the other page.

I use TryGetValue because an account may have no manager yet. In that case the collection is simply skipped and nothing throws. After that I run RefreshOrderUpdateCommand so the list is filled right away. That command probably expects OUCollection to be set, so I need to check that it copes when it isn't. A test should confirm the collection is built only when the key exists, that the filter defaults to all, and that a missing key does not throw.